When a ValidatedDataGrid is bound to an ordinary growable list such as an ArrayList, adding a row does not put the new item into the list, and deleting a row does not remove it. Plain lists should gain and lose items through the grid the same way arrays do.

In the grid's add path, the IList branch is guarded by a negated IsFixedSize check, and the delete path has the same negated check. So only lists whose IsFixedSize is false enter the inner block, and that block is written for arrays: it checks DataSource is Array in order to copy. A growable list such as an ArrayList reaches a block meant for arrays, and the old comment admits that a non-array list with IsFixedSize false gets no item. The condition is simply inverted. The fix is to drop the negation in both places, so fixed-size lists take the copy route and growable lists are changed directly. Both paths have to change together, or add and delete will still disagree.

The test binds an ArrayList that holds one item, with PromptOnDelete off so no dialog blocks it. A table style mapped as "ArrayList" is added and the form is shown so the grid has a current row. The test then calls AddRowItem and asserts the new item is in the list, and calls DeleteRowItem and asserts the first item is gone. I still need to check how a fixed-size list that is not an array is handled inside the fixed-size branch.